The mission screen tests build their own copies of the missions and user_missions tables and reach a private economy loader through reflection. That hides drift from the shipped table definitions and the real load path. The tests should run on the game's own tables and its public loading.

Today LoadMissions starts the database and then runs its own CREATE TABLE IF NOT EXISTS statements for missions and user_missions, with columns written by hand. It then calls the private InitializeFromDBMission on DRDataEconomyManager through reflection. Because the tables are created only "if not exists", the hand-written schema is probably never used once the start has created them from the shipped definitions. If it ever were used, though, it could hide a mismatch between the CSV columns and the real tables. The reflection call ties the test to a private name and skips whatever else the public initialisation does. So I'm dropping both CREATE statements and leaving a comment that the database's start creates the tables. I'm also calling the public economy.InitializeFromDB() instead.

The insert CSV headers stay unchanged. They must match the shipped columns, or the inserts fail. I still need to check that InitializeFromDB, after loading the missions, does not depend on other tables these tests leave empty. The new table tests cover the definitions more directly by capturing "Failed to execute" log errors during the start.